The item info panel shows the wrong remaining-durability percentage for tools, and may fail outright. It should show the durability of the tool actually being displayed, as a floored percentage (37 of 50 gives 74%), whatever item the view stored earlier.

In the tool case of the item-type switch, the panel builds itemLevelListLabel from `(_itemEntity as Winter.ToolEntity).Durability` divided by `toolData.Durability`. The other labels in that branch describe the item being rendered, probably `item`, but the durability line reads the `_itemEntity` field instead. If that field holds a different tool, the percentage belongs to the wrong item. If it holds a non-tool or null, the `as` cast gives null and the line throws. The fix is to read the entity this branch is already handling. I will not reassign `_itemEntity` before the switch, because that would hide the mismatch rather than remove it.

The formula stays the same: a float division, floored, then suffixed with "%". A tool whose data durability is zero is still unguarded, and I leave that as it is. I should still check whether anything else in this method reads `_itemEntity` where it means `item`. A test should display a tool at 37/50 durability while `_itemEntity` points at a different tool or a non-tool. It should expect "74%" and no exception.